The ShadCN search, view and add tools can crash instead of returning a result when the npx command succeeds but produces no standard output. In that case, building the tool's `Output` text throws. Every call should return a normal result whose `Output` is a trimmed string, never null, so callers and the agent always get a usable response.

All three ShadCN tool methods build `Output` the same way. On success they call `Trim()` directly on `result.stdout`, so a null stdout throws a NullReferenceException. On failure they concatenate stdout, a newline and stderr before trimming. C# concatenation treats null as empty, so that branch does not throw. The crash only happens on the success branch. The fix is to coalesce stdout to an empty string before trimming, and to use that one expression in search, view and add so the three stay consistent.

Coalescing stdout alone also drops the stderr text that the failure branch used to append. I don't want to lose the CLI's error detail without noticing. Before settling on this, I need to check whether callers or `Message` surface stderr somewhere else. The simple change here is to coalesce stdout and drop the stderr branch. The existing comment about failed runs also has to be updated to match whatever the code ends up doing. Tests should fake `RunNpxCommandAsync` returning ok with null stdout and assert that `Output` is an empty string for each tool. They should also cover a failing run, so the error output behaviour is pinned down explicitly.